In the debug fast-credits path of SelfCheck, the reflected frame-rate field handle is held in a local called `fps`. That name reads like a number, not a `FieldInfo`, which makes the code harder to follow. Rename it so the name says what it holds, with no change in behaviour.

Right now, when the UI's `timelapse` field holds a `TimelapseCreditsPlayer`, the code looks up the private `_framesPerSecond` field through `AccessTools.Field`. If that field exists, it sets it to 60f. The local is named `fps`, so `fps.SetValue(timelapse, 60f)` looks like setting a value on a frame rate rather than on a reflected field. Renaming it to `fpsField` clears that up. The same kind of cleanup is going into other files: `b` becomes `bounds`, `g` becomes `glyph`, and some unclear out-variable names in the console commands get clearer ones.

This is a rename only. The null check, the 60f value, the comment about skipping without a warning, and the log line after it all stay as they are. No other code refers to this local, so nothing else needs to change. A test would only need to confirm that fast credits still set `_framesPerSecond` to 60 when the field is present.